The hotkey input control mishandles the middle and right mouse buttons. When one is chosen, the box shows its localized name. The duplicate-shortcut check then looks up that displayed text instead of the real key, so a mouse button already used by another action is not caught. When a saved mouse-button shortcut is loaded, the box shows the raw name ("MButton" or "RButton") instead of the localized one. Also, each language reload stacks another tooltip on the truncated label. Conflicts should be detected for every key, and saved mouse buttons should display localized.

Right now, when a mouse button is picked, the handler puts `LangEx.Get(HotkeyHelper.KeyMap[key])` into `txtHotKeyInput` and then calls `CheckInvalid(key)`. But `CheckInvalid` ignores its `keyStr` parameter and passes `txtHotKeyInput.Text` to `HotkeyHelper.CheckKey`. At that point the box holds the localized name. The lookup is probably keyed on raw names like "MButton", so it likely comes back `HotkeyAction.None`, and the key is treated as free even when another action owns it. The comment above the call even admits it tests the box's text. The fix is to have `CheckInvalid` use `keyStr`. I also need to update its comment and the caller's comment so they say the raw key name is tested.

I considered the other direction: converting the box text back to a raw key inside `CheckInvalid`. That needs a reverse lookup from localized strings, which is fragile across languages. The caller already has the raw key, so passing it through and using it is simpler. Any other callers of `CheckInvalid` still need a look, to confirm they pass a raw key name and not display text.

For loading saved settings, the value comes from `propertyInfo.GetValue(settingType).ToString()` and is shown as-is. For "MButton" and "RButton" I translate it through `HotkeyHelper.KeyMap` and `LangEx.Get`, the same way the input path does, so a reloaded shortcut looks the same as a freshly entered one. That assignment also sets `Text` to the localized name. Anything that later reads `Text` expecting a raw key name should be checked.

For the tooltip, both truncation spots create an anonymous `ToolTip` with a pointless `?.` on a fresh object, and no reference is kept. I assign the new instance to the `tip` field instead and drop the `?.`. I'll update the `UpdateLanguage` summary to match. I still need to check whether the earlier `tip` is disposed or detached before it is reassigned; otherwise the old tooltip may stay attached to `lblInvalid`. A test should pin three things. Entering a mouse button already bound to a different action is rejected, while re-entering this control's own binding is accepted. Loading a saved "MButton" or "RButton" shows the localized text. Repeated `UpdateLanguage` calls leave a single tooltip showing the full label text.